When auto-assign fills a week of CLM assignments, the predicates that pick out the assignments it works on match everything from the start date onward, so parts in later weeks are caught as well. Auto-assign should touch only the chosen week, from its start day through the next seven days, in the selected language group.

Today both IsOnOrAfterFromDate and IsOnOrAfterFromDateAny accept any assignment whose Date.Date is on or after FromDate.Date and whose LanguageGroupID matches the selected group, or -2 when none is selected. There is no upper bound. Anything that filters with these predicates, such as clearing the chosen kinds of parts before picking people, probably reaches into every later week too. The comment in the calling code ("cleared from this week on") reflects that behaviour, and it needs to read "from this week" once the scope is narrowed.

I am keeping the predicate names and adding an exclusive upper bound of FromDate.Date.AddDays(7), compared on the date part only. That way an assignment late on the seventh day still counts, and the eighth day's start does not. Rewriting the callers would spread the change. The names now slightly undersell the range, so the comment should say plainly that only the week is filled.

A test should check that days 0 through 6 match and day 7 does not. It should cover an assignment with a time of day on the start day, and the language-group fallback of -2.